In `FreeCredHndAndDeleteCtxtHndCall`, the local variable that holds the return codes of the SSPI cleanup calls is named `escape`. The name is misleading, because the variable holds an SSPI status code, not an escape value. Rename it so the code reads clearly and the maintenance risk goes down. Behaviour must stay exactly as it is now.

Right now `FreeCredHndAndDeleteCtxtHndCall` sets a local int to 0. If both parts of the credential handle are non-zero, it stores the result of `FreeCredentialsHandle` in that variable and zeroes the handle. It does the same for the security context handle with `DeleteSecurityContext`. It then calls `traceNtlmData` and returns whether the variable is 0. The variable is called `escape`, but nothing in the method escapes anything; it simply holds an SSPI return status. A reader could easily think it is a flag or a control-flow marker. I'm renaming it to `status`, which matches what it holds.

This is a local rename, so no callers or signatures change. I'm deliberately leaving the logic alone, even though the second call overwrites the first call's result. A failed `FreeCredentialsHandle` followed by a successful `DeleteSecurityContext` still returns true. Changing how the two results are combined would alter behaviour, and that belongs in a separate change. A test would only need to confirm that the return value and the handle zeroing match the current behaviour.